The label property dialog, and the audio-list dialog built the same way, keep a flag named `change2` beside `change`. It records that Init had to clamp the element's stored position or size to fit the NumericUpDown ranges, which means OK has to write the geometry back even when the user edited nothing. The name says none of that, so every reader has to dig through Init to learn what it means. Rename it so the intent is plain at a glance. Behaviour must stay exactly the same. Similar unclear local names elsewhere should read clearly as well.

In this dialog, `Init` resets `change2` to false. It then works out left, top, width and height from the label's Original values, scaled by `w` and `h`. Each value that falls below its NumericUpDown's Minimum or above its Maximum is clamped to that bound, and `change2` is set. `OK_Click` calls `SaveModify` and writes the values back when either `change` or `change2` is true. So `change2` means one specific thing: Init had to clamp the geometry. The name gives no hint of that. The summary comment has to explain it, and the comment above the clamping block repeats the explanation.

I am renaming it to `clamped`. That word names the condition itself, so `change || clamped` in OK_Click reads as "the user edited something, or the stored geometry was out of range." I also considered merging the flag into `change`. That would blur two separate causes, and whatever tracks user edits might reset or read `change` on its own, which I have not checked. A plain rename keeps the behaviour the same by construction. The comments that mention `change2` get the new name too, so they stay accurate.

The audio-list dialog has the same pair of fields and the same clamping code in its Init and OK_Click, so I rename it there the same way. While I'm at it, I'll rename other unclear locals in the same spirit. The font-fit ratio `hi` becomes `widthRatio`. The `CopyFrom` parameter `audio` in the file-list type becomes `list`, because it is a TKFileList and not necessarily audio. The disc hole point `o` becomes `hole`. The drag target `_cl` becomes `location`. Every one of these is local or private, so no callers outside those members should be affected. Even so, I should search the project for any leftover `change2` references before building.

Because nothing changes behaviour, a test only needs to pin down the existing behaviour. Open a dialog on a label whose stored geometry is outside the NumericUpDown range and press OK without editing anything. The geometry should still be written back as the clamped values. An in-range label with no edits should not trigger SaveModify.